When this control is torn down, it unsubscribes from sheet and settings events but stays hooked to workspace, time-axis, active-scoring and analysis events. The disposed control then keeps reacting to events and stays reachable from long-lived objects. Teardown should detach from every source it subscribed to.

The teardown routine stops _invalidateTriggerTimer and unhooks OnSheetClosing and OnApplicationSettingsChanged, then calls SetMarkerGroup(null). It leaves several handlers attached. These are ActivePeriodChanged on the workspace periods, DelayedAxisTimeChanged and DelayedAxisMinMaxChanged on _refTimeAxis, the QuerySourceChanged, Cleared and marker add/modify/delete events on the active scoring, and AnalysisEnded on the analysis. These publishers probably outlive the control. Because of that, each one keeps a reference to the dead instance and keeps calling into it, which can touch disposed state. I'll detach each of them in the same place, next to the existing unsubscriptions.

One edge case needs care. Unhooking goes through _workspace.Recording.Scorings.Active as it is at teardown. If Active can change while the control is alive, the handlers would still sit on the old object, so it's worth checking whether the subscription code already handles that. I also need to confirm that every handler name matches the one used when subscribing. A test should dispose the control, raise each of these events, and assert that no handler runs.